When the Revit project location is rotated, the bounding boxes the DirectContext3D server reports for a linked model come out wrong. Under a quarter turn, the minimum and maximum corners can swap or fail to cover the whole model. That breaks culling and zoom-to-fit. Separately, asking for bounds from a document that has no registered properties should not fail; it should just fall back to the scene offset. Both the initial bounding box and the per-view bounding box need to enclose the transformed model correctly in both cases.

Both the initial bounding box and the view bounding box take the model's outline and transform it. Today they do it by building a new Outline from only two points: the transform applied to MinimumPoint and to MaximumPoint. That is fine for a pure translation. It breaks as soon as the active project location carries a rotation. Under a quarter turn about Z, (x, y, z) goes to (-y, x, z). The transformed "minimum" can then have a larger X than the transformed "maximum", and the other six corners of the box are never considered, so the extent is wrong.

The clean fix is to transform all eight corners and grow an Outline around them with AddPoint. I'll put that in one shared helper so both methods produce the same bounds. I'll seed the Outline with the transformed minimum corner as a degenerate box before adding corners, rather than passing two arbitrary points to the constructor, since they might not be ordered.

In the transform selection, the OriginToInternalOrigin branch reads documentProperties.LowerBound. For a document with no registered properties, documentProperties is probably null, so I'll use null-conditional access. That sends such a document to the scene-offset-only path instead of throwing, and I'll update the comment to say so.

The test should set a quarter-turn ProjectLocation, link a PRF, and check that both GetInitialBoundingBox and GetBoundingBox give correctly ordered corners, for example (-202, 100, 0) to (-200, 102, 1). It should then query the same server with a second, unregistered document and check that neither call throws and that both still bound the model.